The daily-user screen still shows the old product name, "Double Check® Pro", in its title bar, and it should say "ObteLix". Separately, the user screen has its own copy of the code that checks a program exists, starts it, waits for it to exit and reports errors. The administrator screen has nearly identical code. I want a single launch behaviour shared by both screens, so that a fix in one place applies to both.

In frmUser, the list-view handler builds the path from exeFileArr1, checks System.IO.File.Exists, and shows "The executable does not exist." if the file is missing. Otherwise it starts the program through ProcessStartInfo with UseShellExecute false and blocks on WaitForExit, and any exception goes to a MessageBox. The administrator form does the same, except that index 4 is shell-executed and not waited for. I plan to move that body into an internal static Launch(exeLoc, shellExecute) on frmAdministrator and call it from both forms. A base class or a separate helper type would also work, but the administrator already owns this logic, so putting it there is the smallest step. frmUser always passes false, which keeps its current no-shell, wait-for-exit behaviour. With the duplicate gone, the OpenNETCF.Diagnostics using is probably no longer needed in frmUser; that should be checked once it compiles.

While I'm in this file I'll also change the title text to "         ObteLix - Daily User" and keep the leading spaces. Tests should confirm three things. A missing file still shows the same message. On the user form, control returns only after the launched program exits. On the administrator form, index 4 still returns straight away.